The report send-to destination enum's members carry a redundant "To" prefix (ToScreen, ToPrinter, ToFile), which reads awkwardly next to the enum name eReportSendTo. The members are being renamed to Screen, Printer and File. Every report page in Transactions must be updated so it compiles and behaves exactly as before.

In this report page the send-to dropdown value is converted to a byte and compared with eReportSendTo.ToPrinter in two places. The first picks between ReportMethod.printRpt with the terminal's report printer and the export path. The second, on error, picks between the ReportErrorPrinting and ReportErrorRunning messages. Once the enum member becomes Printer, both references stop compiling. So the fix is a mechanical rename to eReportSendTo.Printer at those two sites, with no change in logic. I keep the comparison-by-byte pattern instead of reworking the dropdown handling, because the sibling report pages use the same pattern and this is only a rename.

Behaviour stays the same only if the rename leaves the underlying byte values untouched. The dropdowns store those values as strings, so a renumbering would silently change which branch runs. I still need to check the enum declaration for that. Other pages that build the dropdown also use Screen and File, and any remaining references elsewhere in the project probably need the same edit. A test should confirm that choosing the printer value still routes to printRpt and shows the printing error text, and that choosing screen or file still goes through export.